Every public member that needs a licence, such as LoadPDF2Mem, LoadXML, SaveXML, CreateDocFromXML, ConvertDOCX2PDF, SignXML, SignPDF and ConvertDOC2PDFA, repeats the same gate and "Not Licensed" message. The copies can drift apart. Each member should use one shared check, with unchanged results for callers.

Each gated member builds the same licence condition inline and sets LastError to "Not Licensed" before returning its own failure value. LoadPDF2Mem and SaveXML return false, LoadXML returns null and SignXML returns an empty byte array. A shared CheckLicense and a first-error-wins SetError already exist in this class, but they sit in a partial file about XMP and ZUGFeRD. That is an odd home for them. I am moving both next to the licensing members here and routing LoadPDF2Mem through CheckLicense. The other copies change the same way. SignPDF still copies Last_Error into LastErrorSTR. The class that uses _LastError gets its own CheckLicense, and ConvertDOC2PDFA then takes FunctionError from _LastError.

CheckLicense overwrites the error rather than keeping the first one, as the inline code did. I am keeping that behaviour. EntryError is folded into SetError. The old check was EntryBlank and the new one is an empty-string compare, so EntryBlank still needs a look for whitespace handling. Tests should pin down each member's failure return and the "Not Licensed" text.